The settlement script decides whether to use the regular results animation or the private-table one by checking `room_Type` against the bare number 5. We want that check, and the class comment, to say Friend room explicitly. Readers then know what the check means, and it stays consistent with the other room-type checks being cleaned up.

Right now the singleton lookup in `PririRexSettmentScript` calls `GameClient.GetCurGameRoom()`. When `room_Type != 5`, it fetches or adds the plain `PririRexSettmentScript` component on the DdzSettlement object. Otherwise it leaves that path to the private-table subclass. The number 5 means nothing to a reader, and the class summary repeats "room_Type is 5". Elsewhere the same magic values (0, 4, 5) are being replaced by `RALREVANGameRoomType` members: Normal, Championship and Friend. So I'll compare against `(int)RALREVANGameRoomType.Friend` and reword the summary to "in a Friend room".

The cast is needed because `room_Type` is an int. Behaviour should not change, as long as `Friend` really has the value 5. I should confirm that in the enum definition before relying on it. A quick test that a Friend room still gets the subclass, and any other type gets the base script, would pin this down.